Under Mono, a button whose icon file exists gets no picture: the existence check finds the file, but loading the image from the same backslash-joined path fails. Buttons with an icon image should show it on Mono just as they do on Windows.

The code joins IconImagePathName and IconImageFileName with "\", checks the result with System.IO.File.Exists, and then hands the same string to Image.FromFile. My reading is that File.Exists, running through the managed file layer, resolves the path. Image.FromFile probably passes the string on to the native imaging library, which does not resolve it the same way under Mono, so the load fails after the check has passed. Rather than rewriting the separator, which is built the same way elsewhere in the file and may need a look later, I want the image read through the same managed layer that did the check. I open the file with File.OpenRead and pass the stream to Image.FromStream.

That stream has to stay open for as long as the image lives, just as Image.FromFile keeps its file open, so I do not wrap it in a Using block, and I update the comment to say so. The branches for a missing file and for an unset ButtonImage setting stay as they are. A test should save a small PNG in the test folder, point ButtonImage100 at it, start FormMain and check that Button00.BackgroundImage is not Nothing.